The whereClauseQuery and whereClauseQueryMulti commands only take a table, display list, where clause and order-by. Any value a caller wants to filter on has to be pasted straight into the where-clause text. That means every caller must quote and escape it by hand, and a value such as a species name with an apostrophe breaks the query. Callers should be able to pass filter values as extra arguments after the first four and refer to them in the where clause as @p0, @p1 and so on, in order. Existing four-argument calls must keep working exactly as before.

Today the command dispatcher reads values[0] through values[3] for both whereClauseQuery and whereClauseQueryMulti and silently ignores anything after that. Each method builds one SQL string by concatenating "SELECT", the comma-joined display list, "FROM", the table and the where/order-by fragment. That string goes into a SqlCeCommand, and a SqlCeDataAdapter fills the results. Since the where clause is only text, there is no way to hand a value in separately. A caller has to embed a literal like 'O'Brien' correctly or the statement fails.

I'll forward the trailing values as a string array, using values.Skip(4).ToArray(), into a new parameter on both methods. Right after the command is created and before the adapter runs, I'll add each entry as "@p" + i with AddWithValue. The command text stays as it is, so callers choose where the placeholders go, and positional names are the simplest contract for a flat string list. With exactly four values the array is empty, no parameters are added, and behaviour stays as it is now. Skip and ToArray need System.Linq, so I still need to confirm that using is present. All parameters bind as strings. Comparisons against numeric columns probably rely on SQL CE converting the value, which is worth checking. It also still needs a look whether SQL CE complains when a parameter is supplied but its placeholder never appears in the clause. whereClauseQueryDistinct and the other commands keep their current signatures.

I'll also update the doc comment on whereClauseQuery to explain the binding. Tests should cover four things. A four-value call should return the same pipe/comma-formatted output as before. A filter value containing an apostrophe should match its row when passed as @p0. Two parameters should bind in order, @p0 to the fifth value and @p1 to the sixth. The method should still return null when the parameterised filter matches nothing, for both the single-table and multi-table variants.